When the hero has a magic-up or magic-down status active, the hero's magic stat should be scaled by that buff or debuff when it is added to the defence value UDEF. Right now the magic buffs and debuffs have no effect there. The magic contribution should grow by the buff percentage and shrink by the debuff percentage, so these statuses actually matter in battle.

In this branch, when MAGIC_UP is present in the hero's _statusTurnCount with a count above zero, the code reads MAGIC_UPPARAM and stores it as a fraction in attackUpParam. MAGIC_DOWN reads MAGIC_DOWNPARAM and stores it in attackDownParam in the same way. The next line, though, adds _mag * magicupparam * magicdownparam to UDEF. So the values read from the status are written to the attack variables, and the magic multipliers keep whatever they held before. This looks like a copy-paste slip from the attack-buff block. I assume magicupparam and magicdownparam start at 1.0 somewhere above, and that needs a quick check. Whatever they start as, magic statuses currently have no effect on UDEF, and they may also change the attack multipliers by mistake.

The fix is to assign the magic variables in these two branches. They are multiplied straight into _mag, so each has to be a full multiplier, not a bare percentage. Up becomes 1.0 plus the percent times 0.01, and down becomes 1.0 minus it. I'm not reusing the fractional form that the attack variables use. That form probably gets turned into a multiplier somewhere else, but here nothing turns it. A down param of 100 or more would give a zero or negative multiplier, so I'll leave a note on that. A test should pin down the numbers: with MAGIC_UPPARAM 20, the UDEF gain is _mag times 1.2. With MAGIC_DOWNPARAM 20, it is _mag times 0.8. With neither status active, it is _mag unchanged.